The service file in Elravo.UI.Core.Services carries a long block of using directives for namespaces it does not use, and some of them probably no longer resolve. The file's imports should shrink to what it actually needs, so that the UI core project builds cleanly alongside the related namespace and enum-name cleanup.

This file, in the Elravo.UI.Core.Services namespace, imports a lot it does not appear to use: Descriptor.Device.Core, Common.Dto, Common.Extension, the network UI model, Functions.Manager.Shared, the Extends and Extends.Events namespaces, Functions.Common with its StateTaskQueue.TaskObject and ProtocolFactory sub-namespaces, Services.Message, and the Device, DeviceController and Wizard view-model namespaces. In the same cleanup, other files turn DeviceStatus and CommandLineOptions into `using static` imports and rename ConnectionType and SupportFunction members. That suggests several of these namespaces are being reorganized, and stale imports here could break the build. Rather than fix each import, I keep only System, System.Collections.Generic, System.Linq, Elravo.Common.Descriptor.Device and Elravo.UI.Core.Services, and drop every other Elravo import.

The risk is that some removed import still backs a type or extension method in the file body. Extension methods from Common.Extension matter most, because a missing one may not be obvious when reading the code. I still need to check the body against these removals. A successful compile of the UI core project is the real test, since this change alters no behavior.